Several native-style entry points that other code expects on Module1 are missing, so the project does not build. The column-info records used by the indexer's generator need a working lifecycle: zeroed construction, initialization with the generator and an owned copy of the column name, and release of that copy. The family-from-part-files, family-XML, family-existence and TOC-translation entry points also need to exist, even if they do not work yet.

Indexer.Generator.ColInfo is an opaque block of 96 bytes with no managed fields. Its layout comment puts the generator at offset 0 and the copied column name at offset 8, so the helpers have to work through raw pointers. Construction should memset all 96 bytes to zero and return the same pointer, matching the constructor-returns-this convention. Initialization stores pGen in the first 8-byte slot and the result of CopyText(szName) in the second. Release passes that second slot to ReleaseString as an ATL.StringHandle. I use the existing CopyText/ReleaseString helpers rather than marshalling to a managed string, because the record must keep owning a native copy. One edge case still needs a look: a record that is constructed and then released without being initialized reaches ReleaseString with a zero handle, so ReleaseString must tolerate that. I also need a static bool flag, enabledFlag, which defaults to false.

CreateFamilyFromIpt, ProcessFamilyXml, FamilyExists and TranslateToc only need their signatures for now, so callers compile. They throw NotImplementedException instead of returning a made-up HRESULT or false, so any caller that reaches them fails loudly rather than carrying on with a wrong answer. Tests should check that construction leaves 96 zero bytes, that initialization writes the generator pointer and a distinct copy of the name at offsets 0 and 8, that release frees that copy, and that each stub throws.